If a ListView's ItemTemplate is set before IsGrouped is switched on, the list keeps showing the outer groups as plain items instead of the items inside each group. Grouped lists should show their groups' items no matter which property is set first.

When IsGrouped changes, ListView checks whether the current Adapter matches the grouping mode and clears it if not, so that EnsureAdapter rebuilds the right kind. The check compares IsGrouped with `Adapter is not GroupItemTemplateAdapter`, which is backwards. With IsGrouped true and a plain adapter already built from an earlier ItemTemplate assignment, the two sides are equal, so the wrong adapter stays. With IsGrouped true and a group adapter already in place, it clears an adapter that was correct. Setting ItemTemplate first in an initializer probably builds the plain adapter, which is why this order fails. The fix is to compare against `Adapter is GroupItemTemplateAdapter`, which matches what the comment above it says. A null adapter still only gets set to null again, which is harmless.

I'm adding a test that builds a 400 by 400 List with the properties in that order: ItemTemplate, then IsGrouped = true, then a nested ItemsSource of two groups, {1, 2} and {3, 4}. It adds the list to the default layer, waits 50 ms, and asserts that the list's Top equals 1.